The Eyrie Dynasties AI profile's closure helper, used by ValuationForMove, cannot be used from managed code. Its wrapper methods such as _ValuationForMove_b__0 rely on native class, method and field handles that are never declared or looked up. So any call into the closure, or any read of its captured state (the destination, the owning profile and the constants), has nothing valid to point at. The wrapper needs to resolve its native class, its three lambda methods and its three captured fields, so that evaluating Eyrie moves through the interop layer works and does not fail.

The nested class __c__DisplayClass15_0 inside EyrieDynastiesAIProfile already has wrapper methods such as _ValuationForMove_b__0(TuberPlayable card), marked with CallerCount and CachedScanResults. The class has no static handle fields and no static constructor. Nothing resolves its native class pointer or the method and field info those wrappers need to reach the runtime. Until these exist and hold values, the wrappers probably either fail to build or pass null handles into the runtime.

I'll add a static constructor and have it do the work. It looks up the nested type "<>c__DisplayClass15_0" under the parent's class pointer via GetIl2CppNestedType, stores the result in Il2CppClassPointerStore, and runs il2cpp_runtime_class_init. It then resolves three methods with GetIl2CppMethod. "<ValuationForMove>b__0" and "<ValuationForMove>b__4" both return System.Boolean and take tuber.canis.entities.TuberPlayable. "<ValuationForMove>b__5" returns System.Boolean and takes Canis.entities.Entity. Last come the fields "destination", "<>4__this" and "constants", each through GetIl2CppField. I'm using a static constructor, not lazy lookups in each method, because it matches how the other wrappers in this change are set up: the outer EyrieDynastiesAIProfile, TuberBoardNode's __c__DisplayClass31_0, and MechanicalMindUtils. It also makes sure every handle is ready before first use, and it keeps the lookup cost to once per type.

Several details have to be exact. The nested lookup reads Il2CppClassPointerStore<EyrieDynastiesAIProfile>.NativeClassPtr, so the parent's own class registration must run first. The parent gets its own static handles in the same change, and I still need to confirm that its class pointer is set before the nested constructor reads it. The name strings must match the runtime metadata exactly, including the angle-bracket forms. The parameter type strings matter too, since b__0 and b__4 differ only by name while b__5 takes Entity instead. A wrong string probably gives a zero pointer without any error, which would only show up when the method is called. The handle field names have to match what the existing wrapper bodies reference, and I still need to check those bodies.

A test should touch the closure type so its static constructor runs, then check that the class pointer, all three method pointers and all three field pointers are non-zero. After that it should call _ValuationForMove_b__0 on a real instance with a TuberPlayable and confirm a boolean comes back without a fault. The broadest check is an end-to-end call to ValuationForMove on an Eyrie profile with real board nodes, which uses these lambdas along the way.